When play hands control to the drive or putting state machine, the hole-distance information from the previous shot is never refreshed. The aim and the putt then read a stale distance to the hole instead of the distance from where the ball now lies. Every new shot should start with that distance current.

Right now ChangeStateMachine sets the current machine id, enables the drive and putting machines, and prepares ReplayManager to record the coming shot. Nothing in it updates SimulationStats, so whatever distance to the hole was stored earlier is still there when the aim and putt states read it. This method is where every shot begins, for drive and putt alike. The cleanest fix is to call SimulationStats.UpdateToHoleInfoThisShot there, before recording starts, rather than in each state's entry. The doc comment should also say that the hole's distance is taken for the shot.

This depends on the hole's position being known before the first shot. The test scene initializes the hole at a fixed point (0, 0, 150) instead of leaving it default-built. I still need to check what UpdateToHoleInfoThisShot does when no Hole exists. The drive test should still reach StateDone with the ball well forward in z. It now taps on the perfect ring and uses the golfer's actual swing, so the distance the test expects changes along with it.